The EXML loader and saver mangle ordinary documents. When two sibling elements share a name, the children of the second one end up under the first. A tree loaded with rootNode set cannot be saved. Values containing quotes, ampersands or angle brackets are written unescaped, so the saved file is not well-formed. XML passed as text is decoded with the machine's default encoding. Afterwards the text is treated as a file name. A document that fails to parse leaves its reader open. Loading, then saving, then loading again should give back the same tree and values on any machine.

Right now the constructor first tries `input` as a path or URL. If that fails, it wraps `Encoding.Default.GetBytes(input)` in a MemoryStream and reads that. `Default` depends on the machine, so non-ASCII text can decode differently from one place to another. I'll use UTF-8 instead, since that is what an XML reader assumes when there is no declaration. In that same fallback, `input` still holds the XML text itself. Later it probably serves as the file to save to. So I'll null it in the catch, because inline XML names no file. I'll also put `xmlDoc.Load` in a try/finally with `reader.Close()`. At the moment a parse exception skips the close, and a file opened by path stays open.

The sibling bug is in `getNodes`. After it builds `tmp` for an element, it recurses into the children with `list[name]`, which looks the child up by element name. When two `<a>` siblings exist, the second one is stored under another key (the test expects `xml["1"]`). Even so, `list["a"]` still resolves to the first. The second `<a>`'s `<b>` therefore lands in the wrong node. The fix is to pass the node that was just built. That means hoisting the declaration of `tmp` out of the `if` block so the recursion can see it. I start it at null. I still need to check that the recursion only runs on paths where `tmp` has been assigned, or a null parent will slip through.

`Save` currently picks `this[rootName]` when `isRootNode` is true. The constructor's own comment says the root element fills this object itself rather than becoming a child of it. So there is no child keyed by `rootName`, and the lookup gives the wrong node or nothing at all. Whichever way the tree was loaded, the root's children belong to this object. So `Save` should always print `this`. I could instead change loading to nest the root under its name. But that would break every caller that already indexes the root's children directly, like `xml["a"]`.

For escaping, `printr` builds attribute strings by concatenation for `id`, `name`, `val` and the remaining `Attribute` entries. A second writer loop further down does the same for attributes. I'll run each value through `SecurityElement.Escape`. It escapes `&`, `<`, `>`, `"` and `'`, which is enough inside a double-quoted attribute, and it needs only `System.Security`. Switching the writer to XmlWriter would also solve this. But it means rewriting the `printr` string-pair recursion, which is more than the bug needs. Keys are left as they are, since they come from parsed attribute names.

There are some edge cases. `SecurityElement.Escape` returns null for null input. The `id`, `name` and `value` fields are already guarded by null checks, but Attribute values are not. A null there would become an empty attribute as it does now, which I should check is acceptable. The `nodeName` attribute is still skipped when writing. The existing note about a null `rootName` making `printr` fail is not something I'm touching here. One thing I need to confirm is that the reader decodes entities on load, so the saved text round-trips back to the raw string.

The test should write a file where two `<a>` siblings each hold a `<b>` with different `val`, plus a `<c>` whose value contains `&`, quotes and `<z>` as entities. It then loads with rootNode true and checks `xml["a"]["b"]` is "1" and `xml["1"]["b"]` is "2". After that it saves to the same path, reloads without rootNode, and asserts that `c` comes back as the raw unescaped string and that the second sibling's child survived.